When the server runs with ALLOW_USER_FROM_URL set to 0 (as Web.config does), a known account downloads a template with its own username, display name and password blanked out, and it is still marked enabled. Matched accounts should keep their values. Unmatched ones should come out disabled.

Right now the method checks only _AllowUserFromURL. Whenever that is not "1", it clears AuthUsername, DisplayName and Password, whether or not the values came from a real account. It also always writes the enabled parameter as cpLine's first pEnabled.Length characters plus "1". So with the Web.config setting of 0, a user we actually found gets an empty config that still claims to be enabled. The setting is only meant to stop values from the URL being trusted. It should not wipe values that came from a matched account.

I'll gate the blanking on !FoundValidUser as well as the setting, and derive the enabled value from FoundValidUser. I'd rather do it this way than change the Web.config value, since the setting itself is correct. The test should show that a known account under ALLOW_USER_FROM_URL=0 downloads the filled template. I should probably also check what an unknown user gets: blanks and enabled 0.